When a line in the report has no item rows, its subtotal row still gets SUM formulas in columns M, O and P whose range runs from the line's first row down to the row above the subtotal. With no items, that range points backwards onto rows that are not the line's items, so the subtotal and the totals built from it come out wrong. Empty lines should show a subtotal of zero.

Right now the subtotal row at recordIndex always gets FORMULA_SUMMARY_VERTICAL for M, O and P, spanning beginRowByAxis to recordIndex - 1. That works when items fill rows from beginRowByAxis up to the subtotal. When the line has no items, though, recordIndex equals beginRowByAxis, and the range becomes something like M7:M6. Excel normalises that to a range covering row 6, which probably belongs to the previous line or a header. So the subtotal silently picks up unrelated values. The comment just after says the totals read back the values of these subtotal formulas, so the error carries into the totals as well.

I'll guard on recordIndex > beginRowByAxis. When it holds, the formulas stay exactly as they are. Otherwise I'll write a plain 0 with SetValue into M, O and P. I don't want to clamp the range or emit something like SUM over a single row, because any range would still take in a row outside the line. A literal zero is also what the later code that reads these cells back expects to find: a number. Nothing else needs to change.

A test should build a line with no items and check that M, O and P on its subtotal row are 0 and that the totals ignore the row above. It should also check that a line with items still gets =SUM(M7:M12)-style formulas.